The helper that decides which store's Fortnox tokens to use is named as if it returned a store, but it returns a store id. In DisconnectAsync its result sits in a local called storeId next to storeScope, which is easy to misread. Rename both so the intent is clear.

The helper returns an int. When storeId is above zero and an access token exists for that store, it returns that store's id. Otherwise it probably falls back to the shared scope, 0. Its current name reads like it returns a store object. In DisconnectAsync the result goes into a local named storeId, right beside storeScope, yet it means something different: the store whose tokens are being used. The check "storeScope > 0 and result == 0" returns EnableOverrideRequired, and that check only reads correctly if the name says it is the token store's id. I am renaming rather than changing the return type to an entity, because every caller uses the value as a store id, passing it into state and setting calls or a connection's TokenStoreId.

The method is protected and the class is partial. Every caller in the partial files has to move to the new name together: CreateConnectionAsync, DisconnectAsync, SaveTokensAsync, MarkConnectionErrorAsync and SaveCompanyInformationAsync, where I also rename the local tokenStore. A derived class could also be calling it, and that still needs a look. Behaviour should not change. A test should confirm that disconnecting at a store scope with no tokens of its own still returns the override-required key, and that tokens are still saved to the resolved store.